The end-to-end payroll test skips the step users actually perform. It writes planning rows straight into the Firebird database, so the weekly planning grid is never exercised. A regression in how a typed schedule code becomes hours could go unnoticed while the export still looks correct.

I want the test to follow the real workflow. It should define a time slot, type codes into the week view for two employees, and check the per-employee totals and overtime. It should then export to the payroll and confirm that only the overtime element is produced. Saving time slots from their own window should also keep pending edits.

The current test, Elements_de_paye_du_mois_exportes_dans_elem_paye, creates one employee, DURAND, on a 35-hour contract. It inserts five planning rows directly with Executer_fb, each from 08:00 to 12:00 and 13:00 to 17:00 with occupation 'F'. It then opens Form_heures_par_employe and clicks toolStripButton_maj. It checks the single elem_paye row, the December paye period and the message sequence. Because the hours are written by hand, nothing goes through Form_planning_semaine or the time-slot lookup. How a code typed in the grid turns into hours, and how those hours are totalled, is never tested. The test also never looks at the totals grid, only at the export.

I will replace it with a test that drives the grid. I add a second employee, MOREL, on emploi 4 with 35 hours. After the first Ouvrir and the update that points parametres at the payroll server, I insert a plage_horaire 'J8' from 08:00 to 12:00 and 13:00 to 17:00. I write it in the same shape the time-slot window saves, including the three colour fields. Then comes the second Ouvrir and Form_plages_horaires.Charger_plages(), so the cached slots include J8. I considered saving the slot through the window, but a direct insert keeps the test focused on the planning and totals path.

In the week of Sunday 06/12/2026, I open the week form on 07/12. For each row, columns 2 to 6 are probably Monday to Friday. I set CurrentCell, call BeginEdit, write into EditingControl and call EndEdit, which is how a user types. The DURAND row, found by its first cell starting with "DURAND", gets "j8" in lower case. That probably checks that codes are matched regardless of case. The MOREL row gets "F", which the test expects to count as 7 hours a day, 35 for the week.

The totals are the new checkpoint. I read Column_emp, Column_nb_h and Column_hsup25 from the heures grid and expect "DURAND Paul|40H00|5H00;MOREL Lise|35H00|". An empty 25% overtime cell for MOREL pins down that a full 35-hour week yields no overtime. After the export there must still be exactly one elem_paye row: sal 21, emploi 3, rub 125, "Heures sup 25%", 5 hours, amount 0. I now order by ep_sal before ep_rub, because two employees could in principle both produce rows. I keep the checks on paye_fin_periode for 31/12 and on the three messages. I drop the old check that DURAND appears in Main_form.ds agents, since finding him in the grid by name already covers it.

The time-slot window needs a fix alongside this. Its button_enreg_Click calls da.Update(dt_plages) without committing an edit still open in dataGridView1 or in the binding, so the last typed value can be lost. I will call dataGridView1.EndEdit() and BindingContext[dt_plages].EndCurrentEdit() first. The form uses the shared Main_form.connexion, which the adapter opens when it finds it closed. I will note beforehand whether it was closed and close it again in a finally block, so other forms find it as they left it. Whether anything else depends on that connection state still needs a look.

Edge cases to keep in mind: the week starts on Sunday, so column indices matter. Charger_plages must run after the slot exists, or "j8" would not resolve. The grid only writes to planning on committed edits, which is why each cell goes through EndEdit.